The iTunes album-art image provider leaks resources whenever something fails. If decorating a cached album image throws, the loaded bitmap is never disposed, so its file stays locked. During caching, a failed scale or save leaves the artwork bitmaps undisposed. A COMException from iTunes skips the release of the library playlist, the track collection and the iTunes application object, so iTunes stays referenced. Failures should still be logged and tolerated as they are today, but every bitmap and COM object should be released on the error paths too. Long-running sessions should stop building up handles and locked files.

Today GetNextImage declares the loaded bitmap inside its try block. It loads it with Image.FromFile, decorates it, and disposes the source only after the decorated copy exists. If ImageDecorator.GetDecoratedPicture throws, the catch logs "Error getting image" and returns null. The source bitmap is out of scope there and never disposed. As the existing comment says, Image.FromFile keeps the file open until disposal, so a single bad decoration leaves that cached album file locked for as long as the finalizer takes to run.

The caching routine has the same shape twice. For each artwork, img, fullImg and thumbImg are declared deep inside the try. A failure in GetScaledImage or in saving jumps to the catch and then the finally, which releases only the artwork COM object. At the outer level, app, sourcePlaylist, trackCollection and track are locals of the try. The releases at the end of the try run only on the normal path, and the comment there admits that a COMException skips them. In that case the catch just logs the error and its code.

My fix is to hoist each of these variables above its try and initialise it to null, so the catch or finally can see what was actually created. In GetNextImage the catch disposes retval1 if it is set. For the artwork bitmaps I dispose all three in the existing finally, before the artwork release. The finally already runs on both paths, and a null check covers a failure partway through. The normal path probably disposes these images already in code that still needs a look. Disposing a GDI+ Image a second time should be harmless, so putting the cleanup in the finally is simpler than repeating it in the catch. For the COM objects I release track, sourcePlaylist, trackCollection and app in the COMException catch. I also update the comment near the normal-path releases so it no longer claims they are skipped.

I considered wrapping the outer block in a finally as well. The normal path releases objects in a set order partway through, though, and I don't want to release them twice on success. Releasing in the catch only keeps the success path exactly as it is.

There are edge cases. The last track assigned may already have been released inside the loop on its normal iteration, and some references may still be null if the exception came early. I need to check that the ReleaseComObject helper ignores null and tolerates an already-released object; otherwise the catch itself could throw and skip the later releases and the completion event. The enumerators are not covered by this and may deserve a look. As before, GetNextImage's filename stays consumed even when it returns null.

The companion changes take the same approach: the Flickr downloader disposes its bitmaps and web client, the local folder cacher disposes its bitmaps, and the Picasa provider disposes its original image. So the pattern is consistent across providers. A test should make decoration throw for one cached file and then confirm the file can be deleted or opened for writing right away, which shows the bitmap was released. It should also force a failure during artwork scaling and check the same for the saved full-size file. The COM paths are hard to test without iTunes. At minimum, a review should confirm that a COMException still ends with "Caching complete" logged and the completion raised.